Two pieces of client behaviour have no tests guarding them. The logger should write Info messages, tagged "[Info]", to the dated beta client log file under the local application data folder. Teleport detection should report a jump only when the position moves by thirty or more and, when lap distances are supplied, the distance also changes by thirty or more. I want both rules pinned down so later edits cannot quietly break logging or teleport detection.

The client already has DravevioLogger and TeleportationDetector, but nothing in this test class checks either. The test class reaches its types through System.IO, Newtonsoft.Json.Linq and the like. It needs System.Linq to pick and filter log files and lines, and System.Numerics for Vector3. I am only adding tests, so no production code changes.

For the logger, I log a message with a fresh Guid so the line is unique across runs, then call DravevioLogger.Shutdown so buffered output is flushed before I read it. The file lives in LocalApplicationData under "dravevio.io/Logs" and matches "dravevio_beta_client_*.log". Several dated files may exist, so I take the one with the latest LastWriteTimeUtc. I open it with FileShare.ReadWrite because the logger, or another test, may still hold a handle. Splitting on '\n' and using Single both proves the message was written exactly once and lets me check that its line carries "[Info]". This test depends on the real user profile folder, which is a tradeoff I accept for an end-to-end check.

For teleport detection, the test pins the boundary. A move of exactly 30 counts and 29.9 does not, so the threshold is probably inclusive. With lap distances passed in, a 40-unit jump with a 30 change in distance (130 from 100) is a teleport. The same jump with only a 10 change is not, so both conditions must hold. The two-argument calls probably rely on default distance parameters, which still needs a look.